The AppType values are being renamed across the server to role-based names: Area becomes RegionServer, Zone becomes CrossServer, and Gate/Game become GameServer. The two area relay handlers still register under the old Area value. They need to keep routing on the regional app after the rename.

Today AreaRelayMessageHandler and AreaRelayRequestHandler carry MessageHandler(AppType.Area). That ties them to the old enum member. Elsewhere the area handlers, such as AreaServiceRequestHandler and AreaServiceMessageHandler, move to AppType.RegionServer. So does the AreaThemeServiceProxy play service registration. If these two keep Area, they either fail to compile, if the member is gone, or they attach to a value no process claims. In that case relay messages and requests on the regional server would go unhandled.

The fix is a plain one-to-one swap of the attribute argument to AppType.RegionServer. The handler bodies stay as they are. I won't fold this into a broader flag combination, since each handler belongs to exactly one role. Other files mapping Zone to CrossServer and Gate to GameServer are changing too. Any remaining AppType.Area references in the project still need a look. A test should check that a process started as RegionServer registers both relay handlers.